The site-collection and site copy actions always run the base class's page-gallery copy, view-page table flush and web-parts page copy. An action that needs to change how those steps work has no way to do it, because the copy flow bypasses any override. Copying should go through the action's own versions of these steps, so that a subclass or this action can customise them.

Today the copy flow calls CopyPageGallery, FlushViewPageTable and CopyWebPartsPage through `base.`. The page-gallery copy runs only when CopyPagesGallery is set and both source and target report a SharePoint version starting with "12". The flush happens after lists and web parts are copied and before the master page and navigation settings are applied. The web-parts page copy runs for a new SPWebPartPage built on each of the source and target webs. Because every call is qualified with `base.`, the base class's implementation always runs, and any override on this class or a subclass is skipped, even when the method is virtual. That is the root of the problem.

I plan to change those three call sites to `this.`. That way normal virtual dispatch picks the most derived implementation, and I don't need new hooks or a duplicated copy flow. If none of the methods is overridden, behaviour stays the same. I still need to check that the methods are virtual, since calls through `this.` cannot be redirected otherwise. I also need to check for any override that itself calls `this.`, so nothing recurses. A test should override each method in a subclass and confirm the override runs during a site-collection copy, with the version-"12" condition still gating the page gallery.